Two bugs in the main menu. First, the rate-us prompt's "no answer yet" state never happens. The stored rate-us answer is forced to "wants to rate" on every startup, so a first-time player never starts with the unanswered value, and whatever the player actually chose is overwritten on each launch. Second, the music and sound buttons only remember their own colour the first time either one is clicked, ever. In every later session, toggling them back restores the wrong colour. Both should behave correctly on every launch.

In the startup method, right after set_player_prefs(), the code calls PlayerPrefs.SetInt("yes_no_rate_us", 1) unconditionally. The existing comments already admit what follows from that: the later HasKey("yes_no_rate_us") check is always true, so the -1 "no answer" value is never written, and any 0 the player stored is replaced with 1. I'm dropping the unconditional write so the HasKey guard does its job, and rewriting the comment to say a first launch stores -1. Other code probably reads this key to decide whether to show the rate prompt, and it should now see -1 on a fresh install. That still needs a look.

The colour bug comes from music_clicked and sound_clicked capturing default_color behind a persistent "btn_color" PlayerPrefs key. default_color is an in-memory field, but the key outlives the session. From the second session on, the capture is skipped and default_color stays at its zero value, which then gets written to the buttons. The capture has to happen once per run, so the gate should be per-instance state too. I'm adding a bool field, default_color_captured, that both handlers share. Whichever button is clicked first in a run still provides the colour for both, as before. I could have deleted the "btn_color" key at startup instead, but that keeps persistence around for something that has no reason to persist.

The stale "btn_color" key on existing installs becomes harmless because nothing reads it here. Tests should pin down three things. A fresh prefs store yields -1 for yes_no_rate_us. A stored 0 survives a restart. After a simulated restart, the first click on either button captures that button's real colour rather than a default.